When a logo is picked in this form, the resized copy is saved as Servicios\logo1.jpg. The logo has to live at Serv\logo1.jpg in the company folder, probably because that is where the code that shows it looks. It should be saved there instead.

Today, after the user picks a file in opl1, the form shows it in pboxlogo. It then calls CambiarImagePr to write a 135x135 copy to RutaMain & Empfolder & "Servicios\logo1.jpg". If that call returns False, the preview is cleared. The comment says an unreadable image ends in the message that follows. The fix is only the destination: the string becomes "Serv\logo1.jpg", and the comment above it changes to match. The size, the failure handling and the preview stay as they are.

I don't want to point the logo readers at Servicios instead. The mail code now loads its body resources from Servicios\ through loadMail, so I'd rather keep the logo apart from those files. Some things still need a look. Does CambiarImagePr create the Serv folder when it is missing, or does the write fail and quietly clear the preview? Do other places still write or read logo1.jpg under Servicios? A logo already saved at the old path is not moved. A test should pick a valid image and check that Serv\logo1.jpg exists at 135x135. A second test should make the conversion fail and check that pboxlogo ends up empty.